In the psychotropics stock report, the running balance after an outgoing ("S") movement is wrong. It should be the prior balance minus the quantity taken out. Today it is computed from a different running value, so the balance column drifts and no longer reconciles.

In the branch that marks a row as outgoing, I set OPERATION_TYPE_CHAR to "S". CURRENT_LENGTH becomes dblCurrentLength minus PRODUCT_LENGTH, then PRODUCT_LENGTH is negated and dblCurrentLength is reassigned from the new balance. The method also keeps a dblPreviousLength. This branch subtracts from dblCurrentLength, and that is probably the mismatch. If the incoming branch or the start of each loop step uses dblPreviousLength as "the balance before this row", the exit rows start from the wrong base and the running total skews. I still need to check how dblPreviousLength is maintained between rows.

The smallest fix is to subtract from dblPreviousLength, which matches the branch's intent, instead of changing how the variables are tracked. I keep the negation and the dblCurrentLength update as they are. A test should run a sequence of entries and exits and assert that each exit's CURRENT_LENGTH equals the prior row's balance minus the quantity. It should include two exits in a row and an exit as the first movement.